In the Evolution bank account lookup, the list can show the wrong accounts. It draws on cached general ledger lookup results, so bank and GL choices bleed into each other. The bank lookup should always list exactly what its own bank query returns.

Today `LookupBankAccountCode` borrows the `_generalLedgerAccountQuery` field. It creates the field lazily as "GLLookup" and opens it with `GetLookupBankAccountCodeSQL()` only when the query has no rows. So if that query was already filled, the bank dialog shows those rows and never runs the bank SQL. That can happen through a GL lookup or an earlier call with different data. The reverse probably happens too: if the GL lookup uses the same empty-rows check, a bank lookup made first leaves it stuck with bank-only rows. I still need to check how the GL lookup fills that field.

Adding a second cached field would still serve stale rows after accounts change. So I build a fresh local `TSQLQuery` named "BankLookup" on each call, always open it with the bank SQL, and pass it to `frmSearchDialog`. The cost is one query per lookup, which is fine for a user-driven dialog. The title, layout file and columns stay as they are. A test over an Evolution database with bank and non-bank accounts should check two things. First, the bank lookup returns only the bank SQL's rows even after a GL lookup has run. Second, the GL lookup afterwards is unaffected.